The client controller for client contact persons (OsobaKlienta) offers Aktualizuj and Dodaj only in the form with optional requestId and cancellation token. Other controllers, such as those for processes, projects and service orders, expose a plain (dto, requestId) form. Every controller should offer both shapes, so callers built against either one keep working.

Right now Aktualizuj and Dodaj here each have one signature: the DTO, an optional requestId and an optional CancellationToken?, passed through to Call. Some controllers have the opposite gap, with only the two-argument (dto, requestId) form. Optional parameters are filled in at the call site, so code compiled against the two-argument form probably won't bind to the three-parameter method without being rebuilt. I'll add an explicit (dto, string requestId) overload that calls Call with a null token, next to the existing method. I'm keeping the existing method rather than replacing it so cancellation-aware callers are untouched.

Overload resolution stays unambiguous. A call with dto and requestId prefers the overload that needs no defaults. A call with only dto, or one that supplies a token, goes to the optional-parameter form. Any other methods on this controller, such as list or delete, still need a look to match the pattern. A test should check that both shapes reach the same Call action name with the right token: null, or the one supplied.